The shopping-cart timeout test sits among the scheduled-task tests and builds its whole world by hand: it inserts a sport facility, an inventory type and a day of schedules, then posts raw product-attribute form fields to add a court slot to the cart. That duplicates what the shared court test fixture already provides, and it can break whenever form-field naming or facility setup changes. The test should live with the other cart and order slot tests and use the shared court fixture, while still checking the same timeout behaviour. The admin-save helper should likewise be shared across test classes, not copied into each one.

Today the task test class has its own `RunTask` helper and a `Cart_timeout_removes_expired_item_and_frees_its_slot` test. That test looks up the "Cydatra-Futsal-Field-A" product and inserts a `SportFacility` with 8:00–22:00 hours. It builds a `CourtInvType` from `BuildScheduleDefault` and bulk-updates schedules two days ahead at 50 with status Available. It then picks the fourth inventory item by `OrderIndex` and assembles a `NameValueCollection` keyed with the "product_attribute_{0}_0_{1}_{2}" pattern to call `AddToCart`. Most of that is fixture work, and the form-key format ties the test to how attributes are parsed from a posted form. None of that is what the test is about.

`OrderEventTests` already derives from `CourtTestBase`. That base sets up `Court`, `Facility` and `Tomorrow`, and offers a `Slot(start)` lookup. Its `AddToCart(hour)` helper adds a slot through the combination's `AttributesXml`, not through form fields. The cleaner home for the timeout test is there. The helper only returns `ctx.Item`, though, and the timeout test needs `ctx.Warnings` too. So I'll change it to return the whole `AddToCartContext`. The two existing callers, the remove-item test and the order test, then take `.Item`. That is less churn than adding a second helper.

The new test keeps the same assertions, and those are what it has to pin down. After adding to the cart, there are no warnings, the slot is Reserved, and the slot's `ShoppingCartItemId` equals the new item's id. The first run of `ShoppingCartItemsTimeoutTaskType` must leave an item that has not expired. Then I set `AutoCancelPendingExpired` to a minute in the past and run the task again. After that the cart repository is empty, the slot is Available, and its `ShoppingCartItemId` is null. I'll use hour 13, because the neighbouring tests use 12 and 14 on the same `Tomorrow`. Separate hours keep the slots apart even if fixture state were ever shared. Test parallelization is disabled at assembly level, so concurrent runs are not a concern. The empty-table assertion does assume the fixture starts with an empty cart, as the old test did.

Since the test moves, `OrderEventTests` needs `SmartStore.Services.Tasks` to resolve `IScheduleTaskService`. I'll call the task service inline there rather than copy `RunTask`. In the task test file, removing the test leaves several usings unused: `System.Collections.Specialized`, the plugin's `Helpers` namespace, catalog and order domain, and catalog and order services. I'll prune those. `RunTask` stays, because other task tests still use it.

While I'm in this area, there is another duplicate. `AdminTests` has a private `EditModel` and `Save(key, model, entity)`, and `CourtTestBase` has a near-identical `SaveFacilityOption` with its own `EditModel`. Both place a model under `CustomProperties` and publish a `ModelBoundEvent`. I'll lift one `Save` and `EditModel` into `EngineTestBase` and delete the copies. `CourtTestBase` will call `Save("SCPFACILITY", model, Group)`. One difference: `SaveFacilityOption` set `Id` on the bound model, which the generic `Save` does not. I'll need to confirm the facility model-bound handler works from the entity argument and not from the bound model's id.

Moving the MVC and event usings follows from that. `System.Web.Mvc`, `SmartStore.Core.Events`, `SmartStore.Web.Framework.Events` and `SmartStore.Web.Framework.Mvc` move into the base class file. `CourtTestBase` then drops them, and `AdminTests` probably can too, once I check what else it uses.